The save validation warns when no mail recipients are configured for sending, asking whether to save anyway. It tags that message with MessageType.YesNo. That value is not one of the message types the codebase is standardizing on. The prompt should carry the standard question type so it keeps showing as a yes/no confirmation.

Today, when Entity.RigheInvioMail.Count is zero, the validation adds a MessageItem asking whether to save anyway, and tags it MessageType.YesNo. The nearby comment says this is a question, not an error, and the user may still save. Elsewhere the same cleanup swaps odd or non-standard enum values for a small set. CancelEdit, CancelMessage and NullInterval become Error, Value3 becomes Info, and the lowercase question becomes Question. So YesNo here is one of those leftovers. The right replacement is Question, not Error, because an Error would block saving and break the "save anyway" intent.

Where YesNo is defined, and whether anything still uses it, needs a look. The grep should cover all projects, since more files change than the ones I have open. It is also worth checking that whatever turns the MessageList into a prompt gives Question the yes/no buttons. A test should pin down two things. With no rows in RigheInvioMail, exactly this message appears with type Question, and answering yes lets the save go through. With at least one row, the message does not appear.